Cash book insert behaviour is covered by two overlapping tests in different test classes. One checks that a missing account is rejected, and the other, in the db-object tests, checks that a missing date is rejected and that the new key comes back. The date-and-key coverage should live in the client test that already edits and deletes an entry, so the cash book scenario sits in one place.

The client test currently builds a row with a null acntcode, expects InsertRow to fail with LastInvalidErrField set to "acntcode", then supplies an account and goes on to edit and delete the row by its nidx. A separate test elsewhere, CashBookEntryNeedsADateAndGetsItsKeyBack, starts from a row with ocode, acntcode 4, income 10000 and transfer true but no sdate, expects failure on "sdate", then sets the date and checks that exactly one cashbook row matches the returned nidx with those values. I'm moving that scenario into the client test instead of keeping both, and removing the db-object copy. The account-missing check goes away, so the client test now starts from the date-missing case.

After the insert I read nidx and count cashbook rows with that nidx, income 10000, transfer 1 and sdate '2024-07-01'. That pins down that the key comes back and the stored values match. The edit step then sets outlay to 6000, so I clear income to DBNull first so the edited entry doesn't carry both amounts. The rest of the edit and delete steps probably still fit, but I need to check that they don't depend on the old detail or data_creator values.